Several things in the timeline feel broken. Scrolling the wheel over the layer column scrolls that column by itself, so the layer buttons drift away from the rows they belong to. Selection is kept separately in the main timeline and in each character track, so clicking an item in one list leaves items selected in the others. Character mute buttons come back unchecked whenever the tracks are rebuilt, even though the filter still mutes them. In 結 (Renketsu) mode, dragging a voice sideways breaks its join with the neighbouring voices. Each of these should behave consistently.

Right now the layer column's scroll viewer handles the mouse wheel on its own, while the timeline scroll viewer handles it separately, so the two drift apart. I'll add a preview wheel handler on the layer column that marks the event handled and re-raises a fresh MouseWheelEventArgs with the same device, timestamp and delta on TimelineScroll. The column is then only ever moved through the timeline's offset and stays aligned. The handler still has to be wired to the layer scroll viewer in the markup, and that needs checking.

For selection, the mouse-down handler currently does one of two things. With Control held it toggles the clicked container. Otherwise it sets the list's SelectedItem only if the container is not already selected. Body and each character track's COBaseTimelineTrackListBox are separate ListBoxes, so selecting in one never clears the others. Items_SelectionChanged only pushes the item to EditControl when AddedItems is non-empty. That means clicking an item that is already selected never brings it back into the editor.

My plan is to pull the editor update out of Items_SelectionChanged into a small showInEditor helper. It keeps the IsSelectionSkipping and null EditControl guards. I'll also add an iterator that walks COBaseTimeline's containers and finds each track ListBox by name through the item template. On a plain click, every list other than the clicked one gets UnselectAll. If the item was not selected, it becomes the selection. If it was already selected, the current multi-selection stays so it can be dragged as a group, and the item is shown in the editor.

On mouse-up, if nothing was actually dragged (dragOrigins is probably still null in that case), Control is not held, and the list has more than one selected item, I'll collapse the selection to the clicked item. This matches the usual behaviour in file managers. Containers that are not generated yet yield nothing, so the unselect covers only realised tracks. That seems acceptable for now.

Mute buttons only write to project.Filter.CharacterFilter when clicked, and nothing reads the value back. When the track items are regenerated, the new ToggleButtons start unchecked. A Loaded handler will set IsChecked from the filter, guarding against a missing project, a Tag that is not a CharacterSetting, and a character with no key in the dictionary. It also needs hooking up in the template.

For Renketsu, the join logic runs only when layerDelta is 0, because moving a voice to another layer naturally ends its joins. For each dragged VoiceItem, I'll look at undragged voices on the same TimelineY. If a voice ends exactly where the dragged one starts, its end moves by dragTime. If the dragged voice ends exactly where another voice starts, the dragged voice's end moves by -dragTime, so the following voice and the boundary both stay put. Ordering matters because a length change that creates an overlap pushes an item onto another layer. So shrinks are applied before the move and extensions after it. The sign of dragTime decides which kind each join is.

Tests should check several things. Wheel over the layer column moves the timeline offset. A click clears the selection in every other list. A click-release on one item of a multi-selection leaves only that item selected. Mute state survives a track rebuild. In Renketsu mode, dragging left and dragging right both keep both neighbouring boundaries flush without any item changing layer.